When a level starts, the "Achievement Close..." notification for collectible items names the item by its internal property key, so players read "Collect 2 more tracksuit" and not "2 more tracksuits". When two notifications appear, they should also sit at distinct heights instead of overlapping.

Right now the test scene's `Achievement` helper feeds the same string into both `_propertyName` and `_pendingAchievementItemName`. The pending notification's item text is therefore whatever the property key happens to be, such as "tracksuit", "throwingstar" or "vintagecamera", which reads badly to players. I'll give the helper a separate optional item argument holding a readable plural ("tracksuits", "throwing stars"). The property key stays as it is because it probably drives the counting logic. Default empty parameters let the points-based achievements drop their trailing empty strings.

In the achievement test, the expected notification text changes to "tracksuits". I also want to pin down layout. With the city-points notice and the afro-snake notice shown together, `FindObjectsOfType(typeof(Notification))` should return two notifications whose `Position.y`, sorted descending, are exactly 4 and 3. That is one slot apart, so they stack and do not overlap. The stacking behaviour lives in the notification code itself, and I still need to check it.